In the scan-filter wrapper, the local holding the value returned by ScanFilter.ScanEventToFilter is named `filter`. That reads as if it were a filter object, not the yes/no answer. It should be renamed to say what it holds, with behaviour and debug output left as they are.

The wrapper method casts the incoming IwScanEventBuilder to IoScanEvent and reflectively invokes m_methodScanEventToFilter on m_scanFilter with the underlying object. It stores the boolean as `filter`, logs it through DebugMsg when collecting, and returns it. The name `filter` collides in meaning with m_scanFilter, the actual filter instance, so a reader can mistake the boolean for a filter. I rename it to `result` and touch only its three uses: the assignment, the debug format argument, and the return. The message text, the cast, the reflective call and the return value stay the same.

This is part of a naming pass. AddSegment elsewhere gets a similar fix, where `t_step` actually holds a segment count and becomes `t_segment`. No test should change behaviour. Existing tests of ScanEventToFilter's return value and its InvalidCastException on non-IoScanEvent input should still pass.